The live-streaming target card no longer builds against the target enum, whose members now have PascalCase names. It should still mark custom targets correctly and show a sensible plugin icon even before any streaming item is bound, so the panel and its new tests work.

In the live-streaming center panel entry, InitializeData tells liveStreamingConnectionsManager whether the item is custom by comparing item.target with LiveStreamingTarget.CUSTOM. EntryIcon looks up livestreamingPlugins by the item's target and falls back to LiveStreamingTarget.NONE when no item is set. The enum now uses names like UnrealLiveLink and BVHSocketBroadcaster, so CUSTOM becomes Custom. There is probably no NONE member any more, so the fallback needs a value that still exists. I could make EntryIcon return null when _liveStreamingItem is null. Falling back to Custom's icon is simpler and keeps the card from showing a blank icon before InitializeData runs. I still need to confirm that the icon config's livestreamingPlugins has an entry for Custom, or the lookup will throw.

A test should build a LiveStreamingCenterPanelEntry for the Unreal Live Link target from fresh prefs and call InitializeData. It should check that LiveForwardingTargets reads "No connections", then, after a connection is edited and included, "192.168.1.20:14050". That exercises the Custom comparison path without throwing.